The S3 connection data source has two problems. When a call to S3 fails, the error that reaches our catch blocks and the logs is a generic wrapper instead of the real S3 error, which makes failures hard to diagnose and handle. Also, a newly created S3 data source starts with no region chosen. It should show the actual S3 error and start with a usable default region.

The S3 data source calls the async AWS SDK methods from synchronous code. It does this in three places: the credential check with ListBucketsAsync, the download with GetObjectAsync, and the upload through PutObjectRequestAsync. Each call blocks with .Wait() or .Result. Both of those wrap any failure in an AggregateException. So the `catch (AmazonS3Exception awsExc)` around the upload probably never fires, and the other call sites likely have the same problem. Whatever reaches the user or the log is the wrapper, not the S3 error code and message. Switching all three to .GetAwaiter().GetResult() keeps the calls synchronous, so none of the callers have to change. It also rethrows the original exception, so the existing catch blocks can match on it. Making the whole chain async would be cleaner, but it would ripple through callers that expect synchronous methods. That is too big for this fix. Blocking still carries a deadlock risk if these methods are ever called on a UI thread. That risk is the same as before and is worth a look separately.

The parameterless constructor currently does nothing, so AmazonRegionEndpoint stays unset until the user picks one. I'll default it to USWest1 in the constructor. A saved region is probably restored after construction, but I still need to confirm that deserialization overwrites the default for existing data sources. Tests should check two things. A failing S3 call should surface an AmazonS3Exception, not an AggregateException. A new instance should report USWest1.